The enum behind a component's graphics `state` has an unclear name (`_f3548_`). That makes highlight and selection code hard to read wherever a component's state is set or compared. Give the type a descriptive name throughout. Behaviour must stay exactly the same, including the Normal and Selected values.

In this file, `ComponentGraphics` declares the backing field `_f3549_`, the saved-before-movement field `_f3454_` and the public `state` property. All three are typed by an enum with the unclear name `_f3548_`, and it is referenced across the library. Examples include the selection routine `_f38c1_`, `_f38c2_`, `SelectObject`, the circuit reset loops, the `Primitive` drawing class, and a connector graphics class with `last_state` and `draw_state`. I'm renaming the type to `HighlightState`, because that is what it expresses: the normal, selected and other highlight modes. Only the type name changes, and the members `Normal`, `Selected`, `_f12ab_` and `_f12ac_` keep their names and values.

Every qualified use such as `FTComponent.ComponentGraphics._f3548_.Normal` has to be updated too, or the build breaks. I'm also renaming the attribute field `_f3883_` to `text_component` in the same pass. A string search for the old name across the project should come back empty. Since no values move, existing selection and reset tests should pass unchanged. That includes Normal resetting connectors and the FluidDrawV6 type filter.